Two instances of this model class that compare as equal can produce different hash codes. Their Links, Resources and TargetIds hold the same elements but are separate collection objects. This breaks use of the model as a dictionary key or in hash sets. The hash should reflect the collections' contents.

GetHashCode folds each property into a running value with the factor 59. For Links, Resources and TargetIds it calls GetHashCode on the collection object itself. For ordinary lists that is reference identity. So two objects built from the same data get unrelated hash codes, even though Equals probably compares these collections element by element (that is worth confirming). To fix it I walk each collection and fold every element's hash into the running value, using 0 for a null element. The existing null check on each collection stays. The element order then affects the result, which fits an ordered comparison like SequenceEqual.

A helper or a structural comparer would also work. But spelling out the loops inline keeps the same style as the other properties. A test should build two instances with separately allocated but equal lists, including a null element, and check that their hash codes match.